On the Change Password page, "Back to home" does nothing when the page was opened normally from the member's profile. It only works after the reset-password launch, where a modal is open. The button should always return the user to the home page.

Right now TransitionToHomePage only acts when Navigation.ModalStack is non-empty. In that case it pops the modal and then executes _bc.NavigateHomeCommand. With no modal open, which is the case when the member reaches Change Password from the profile menu, the method falls through and nothing happens. The summary comment even documents that "does nothing" behaviour, but it leaves users stuck. I'll keep the awaited PopModalAsync inside the condition and move the NavigateHomeCommand call after the if, so it runs in both cases. I'll also reword the comment so the modal case reads as the reset-password launch.

The view model now points GoChangePasswordCommand at the reset command when LaunchOption is "ResetPasswordFlag", so a guest on that launch gets the reset flow. Tests should check that "Back to home" reaches the home page from the profile route, and that the ResetPasswordFlag launch shows the app's error toast and then returns home.